On the hero select-avatar panel, the skin and weapon carousels and their depth managers are not wired up. The panel grabs those components while it wakes, but their objects only get their logic attached when they wake themselves, which happens later. So the panel holds empty references, and the event listeners it sets up at that point have nothing to attach to. The panel should always reach the real carousel and depth-manager components, whatever order the objects wake in. Its listeners should be bound once, still stay bound while the panel is hidden, and be removed on destroy.

In Awake, SelectHeroAvatarPanel reads the heroSkinView, heroWeaponView, skinDepthMgr and weaponDepthMgr references from XInfo. It immediately calls GetComponent<HeroAvatarView> or GetComponent<ScaleItemDepthMgr> on each object and stores the results in public fields. After base.Awake() it calls InitEvent(). The components on those objects are added by their placeholders when the objects wake, and that comes after this panel's Awake. So the GetComponent calls return null, and InitEvent runs against missing depth managers. Caching the component in Awake is simply too early.

I'd rather not try to force the wake order. Instead I'll keep the GameObjects from XInfo in private fields and turn the four public members into read-only properties that call GetComponent on each access. Each property returns null if its object was never set, for example when XInfo is null. That makes the lookup independent of when each object wakes. The cost is one GetComponent per access, which is fine for UI code. InitEvent moves into Start, because by Start every object that was active at load has finished Awake, so the depth managers exist. The comment about listeners staying bound while hidden moves with it. objDefaultWeaponItem is a plain GameObject and keeps its current assignment.

There are some edge cases. this.enabled is set from XInfo.enabled, and a disabled behaviour does not get Start until it is enabled. So listener binding waits until then, and OnDestroy may run without InitEvent ever having run. I need to check that the removal code handles unbound listeners without errors. If a carousel object starts inactive, its placeholder may not have woken by Start, so its component may still be null. That is worth a check too.

Changing public fields to get-only properties means nothing can assign them any more, and they no longer show as serialized fields. I need to search the project for any code that assigns these four members and for any scene or prefab data that serializes them. A test should build the panel with its carousels and check three things: all four properties are non-null after startup, InitEvent binds exactly once, and listeners survive hiding and are removed on destroy.